The sound tables in SoundConfig (level music, battle tracks, location ambience, tension tracks) have descriptive names that differ from the Pumpkin.Music accessors that return them: Datas0, Datas1, Datas3 and Data4. Because the names differ, readers assume there are two independent copies of each table. Comments next to MapDict and PropDict even say this, and it is false, since the accessors return these same arrays. I want each backing field to be named exactly like the public accessor it serves. I also want the misleading comments gone, so that editing a table is clearly understood to change the derived maps.

Right now the static initializer builds four arrays and stores them in fields named LevelMusicTracks, BattleTracks, LocationAmbience and TensionTracks. Pumpkin.Music exposes Datas0, Datas1, Datas3 and Data4 as properties whose getters simply return those SoundConfig fields. Next, the initializer builds MapDict by mapping Pumpkin.Music.Datas0 through LevelMusicMapper, and PropDict by mapping Pumpkin.Music.Datas3 through AmbienceMapper. Each route goes through the accessor and ends at the very array assigned a few lines earlier.

The problem is that the naming hides this. The comments above the MapDict and PropDict construction say the maps are built from the Music data "not from" LevelMusicTracks or LocationAmbience, and that editing LevelMusicTracks does not change the map. That is wrong: the property getter returns the field itself, so it is the same array reference. Someone tuning a volume or adding a level row would expect the edit to have no effect on MapDict. The naming gap between the field and the accessor is what makes that false reading look plausible.

I am going to rename the fields to match the accessors exactly: Datas0, Datas1, Datas3 and Data4. That keeps the gap in numbering and the missing "s" on Data4, because the point is a one-to-one match with the names callers already use. The alternative would be to give Pumpkin.Music descriptive property names. That reads better, but it means changing every caller of Music.Datas0 and the others, and those public names are the interface the rest of the game depends on. Renaming the internal fields touches far less. I will delete the two misleading comments and replace the PropDict one with a plain note that each row of Datas3 is mapped to a pair of strings. The descriptive local variable names (levelMusicTracks, battleTracks and so on) stay, so the data rows still read clearly. The remark about Tactical War Loop being louder also stays.

Initialization order needs a check. MapDict reads Pumpkin.Music.Datas0, which reads SoundConfig's field while SoundConfig's static constructor is still running. This works because the field is assigned before the map is built, and renaming does not change that order. I should not reorder the assignments while I am in here.

Any other reference to the old field names must follow. The Music accessors obviously need their getters pointed at the new names. I still need to search the project for anything else that reads SoundConfig.LevelMusicTracks, BattleTracks, LocationAmbience or TensionTracks directly. The fields are internal, so a missed reference fails at compile time rather than silently. The same kind of misleading "built from X, not from Y" comment appears in the body-gift and input/option configuration classes, so I am applying the same realignment there.

A test should check that Pumpkin.Music.Datas0 and SoundConfig.Datas0 are the same reference, and likewise for the other three. It should also check that MapDict has a key for every first string in Datas0, such as "court", "caveRoom" and "hall2". PropDict should contain "fountain", "jesus", "maria" and "bloodAltar", with "fountain" mapping to the row built from "Fountain_Audio" by AmbienceMapper. That pins down the fact the old comments denied: the maps come from the very tables defined here.